When a picture is exported after the view has been rotated more than once, the text lands in the wrong place and at the wrong angle. The shapes export correctly, but the text only accounts for the most recent rotation. Exported images should place and orient text the same way as the shapes for any number of view rotations. Exporting should also stop leaking GDI objects.

Right now the text loop in the exporter does two things out of order. It first divides the anchor by setting.Scale. Then, only if setting.Angles has entries, it undoes just the last angle around the last RotatePoint. After two "Rotate 90" clicks, one rotation is left applied, and the rotation is being undone in the scaled space instead of the space the rotate points were recorded in. The comment I'm adding says the shapes undo every view rotation, newest first, and then the zoom. Text should follow that same order. So I'll start from the raw At and loop j from Angles.Count - 1 down to 0. At each step I subtract Angles[j] from the angle and rotate the point by -Angles[j] about RotatePoints[j]. Only after the loop do I divide by Scale. Angles and RotatePoints are appended as pairs, so indexing both by j keeps them matched. With no rotations the loop doesn't run, so the result is just the scaled anchor, same as today.

While I'm in this loop I'll also dispose of the font and brush for each text. After drawing, I'll dispose of the Graphics and the matrix before saving the bitmap. The test should set the text angle to 0, rotate the view by 90 twice, export, and check that ink appears to the right of the anchor. If only one rotation were undone, the text would be pushed down or left instead.